The part of the admin notification helper that handles loaned-item notifications has no per-session place to keep a stack of integers. Its siblings are getting one too. Each user session needs its own stack so that state from one session never leaks into another running on the same server.

Right now this part of the helper ends with a wrapper that calls loanedItems with the last flag set to false. Nothing in it can hold state across calls within a session. A plain C# static field would be the obvious shortcut. But the server runs many sessions in one process, so such a field would be shared between users. Instead I'm adding a static getter/setter pair marked SpecialName. It stores a Stack<int> through XppSessionStaticVariableHelper, keyed by the RALRANORAdminNotificationHelper type handle plus slot 947. The other parts of the helper follow the same shape with their own slots (902, 914, 921, 927, 936, 941, 942, 945, 952). The accessor names here are unclear, but the pattern matches.

The slot has to stay unique, or two parts of the helper would silently share one stack. Until something sets it, the getter probably returns null, so callers that push and pop still need a look to confirm they initialise the stack first. Tests should check three things: setting and then reading in the same session returns the same instance, separate sessions see independent stacks, and slot 947 does not interfere with the neighbouring slots.